The supplement-validity reminder (KGZAlarm) is skipped or wrongly kept when the phone's local day differs from the UTC day. Today's resync compares the remembered date with UTC now. A reminder dated tomorrow in local time should be scheduled consistently in any time zone, so users in far-off zones get their reminder.

In the resync loop over Child_List_OC, each row's Child_Supplement_Valid_Remember_DateTime is compared against CoreClock.DateTimeNow(CoreClock.Clock_Format_UTC). The comment says the six-month limit that follows uses local time. The stored date is probably a local calendar date such as DateTime.Today, so comparing it with UTC now shifts the cut-off by the zone offset. West of UTC before noon, or east after, the local day differs from UTC's, so a date the user sees as tomorrow can be judged past, or today's date can be judged still in the future. The fix is to compare against Clock_Format_Local so both checks share one clock. Converting the stored value to UTC would be the other route, but the six-month check would still be local, and the two checks would stay inconsistent.

A test should switch TZ to a zone far from UTC, such as Etc/GMT+12 or Etc/GMT-14, and clear TimeZoneInfo's cache. With one child dated today and one dated tomorrow, exactly one KGZAlarm should be scheduled, and it should be for the child dated tomorrow.